The render host class has picked up dead code: variables assigned and never read, assignments that are overwritten straight away, a field nothing uses, nulling statements with no effect, and a shader file that is read into a string that is never used. This causes compiler warnings and makes the frame loop, the camera-path picker and the teardown code harder to follow. It also costs a file read on every hot recompile. I want these leftovers gone and a few unclear names made readable. Rendering, hot compile and disposal must behave exactly as they do now.

In the probe position helper, the result of Vector3.Transform goes into a Vector4 named ply. The name is unclear and says nothing about what the value is. I'll call it transformed. The body stays the same: transform the origin by the probe matrix and copy X, Y and Z back.

The random camera path routine has three dead pieces. The attempts counter is incremented but never read. A normalized direction t is computed from p1 - p0 and never used. valid is set to true and then overwritten on the next line by m.SphereCollides(p0, p1, 1.1f). The loop is controlled only by valid, so dropping all three leaves the do/while doing the same thing: pick endpoints inside minv/maxv until the sphere sweep no longer collides. Normalize could be a problem if p0 equals p1, and that goes away with it.

Dispose has two no-op assignments. Inside the ForEach lambda, n = null only clears the lambda's own parameter, so the list entries are untouched. The reverse-order Dispose calls are what matter, and they stay. Teardown also nulls _station. I'm treating that as leftover, but I still need to check every reader of _station to confirm nothing tests it for null after Dispose. If something does, that line has to stay. The unused _counter field goes as well.

The hot-compile block opens the file with File.OpenText, reads the whole thing into shaderSrc and closes it, and shaderSrc is never read afterwards. The comment that follows is about the compile adding to _disposables, not about this text. The one change in behaviour comes from the try around this code. Today, if the file is locked during a save, the read throws first and the catch skips that compile. Once the read is gone, the compile call itself hits the file. I need to check that its failure lands in the same catch, so a half-written shader is still skipped instead of breaking the watcher. A side benefit is that the StreamReader is no longer left open when ReadToEnd throws.

In the frame loop, gv is fetched from _effects["TexTri"] and then copied into effect. Both names then appear, with gv used for the PostProcess fallback and for DrawPostProcess. I'll keep one local, effect, and use it everywhere. I must not rename anything the mode track uses to pick the post-process technique, because that relies on exact float equality and must keep holding the technique from the previous frame. In the rebuild branch, _builderThread is set to null right before a new Thread is assigned, and tmp is set to null right after its guarded Dispose. The first is plainly redundant. For tmp, I need to confirm it is a local that nothing later in that scope reads or null-checks.

Every removal here should leave behaviour unchanged, so tests should confirm that and nothing more. The camera-path picker should still return endpoints that do not collide at radius 1.1. When the mode track matches no technique, rendering should still keep the previous frame's technique, falling back to "PostProcess" only when none is set. Dispose should still call Dispose on every non-null entry in reverse order. Saving a shader should still trigger a recompile, and saving a broken shader should leave the previous effect active.